The menu background clouds do not wrap correctly while the menu scrolls. Clouds that drift off the left edge should reappear from the right so the sky stays evenly filled, instead of vanishing, bunching up or popping into view.

In Cloud's update, the horizontal wrap currently fires when `gsCloud.v2Position.fX - gsCloud.fWidth - GameScreen.Width` is greater than `-fX * fCameraEffect`. That tests for a cloud sitting far to the right of the scaled scroll offset, with a sign that does not match how the view moves. It then pushes the cloud only one `GameScreen.Width` further right. Clouds that the scroll has actually carried off the left side are probably never recycled. And since the clouds spread over two screen widths, a one-width shift would stack a recycled cloud on top of others instead of at the back of the band.

I will base the check on the visible left edge: wrap once the cloud's right edge, `fX + fWidth`, is strictly less than `fX * fCameraEffect`. The shift becomes `GameScreen.Width * 2` so the cloud lands at the far end of the band. Setting alpha to 0 for that frame stays, so the jump is not drawn. Because the comparison is strict, a cloud whose right edge is exactly at the offset is left alone. I still need to check that the code placing the clouds really spreads them across two widths. A test should confirm three things: a cloud fully past the scaled offset moves by exactly two widths and is transparent that frame, a cloud still partly visible does not move, and after a long scroll the clouds stay evenly spaced.